When the UI's dynamic resources load after the solar system info arrives, loading can be reported as finished before the ship model is ready. The load should be treated as complete only once both the skybox for the resolved system and the ship model have loaded.

Right now, inside the callback that receives the solar system info, I set solarSystem and resolve the skybox path with SetSkyBoxResPath. If that path is present I start loading it. Otherwise I decrement m_loadingDynamicResCorutineCount and call OnLoadDynamicResCompleted. Only at the very end of the callback do I call base.StartLoadDynamicRes. The skybox path is correct at that point, but the counter may already have dropped, and OnLoadDynamicResCompleted may already have run. So completion can be judged before the base load, which probably covers the ship model, has even registered its work.

The fix is to call base.StartLoadDynamicRes right after SetSkyBoxResPath and before the skybox branch. The path is already resolved there, and the base load registers before any decrement. I'd rather do that than change the counter by hand, because it keeps the existing bookkeeping intact. I still need to check that the base method raises the counter itself.

A test should cover the empty-skybox path and confirm that OnLoadDynamicResCompleted does not report completion until the ship model has loaded.